In the two satellite-pruning loops, the local that holds how long ago each satellite entry was last seen is named `impact`. That name is misleading, because the value is an elapsed time compared against `usableAge`. It should be renamed so the code reads correctly, with no change in behaviour.

Both pruning methods take `IXMETRA.Timer.Now`, walk `satellites.Keys`, and subtract each stored timestamp from now into a `TimeSpan` called `impact`. An entry goes into `removeSats` when `TotalSeconds` is strictly greater than `usableAge`. The value is really the entry's age, and the first method's comment already describes it in terms of age ("older than usableAge ... exactly 360 s old is kept"). So `impact` makes a reader look for some weighting meaning that isn't there. I'm renaming it to `age` in both places. The two loops are nearly identical, and factoring them into a shared helper would be tempting, but that is a larger change than a naming fix needs.

The comparison stays `>` and `usableAge` is untouched, so an entry exactly at the limit is still kept. The variable is local to each method, so nothing outside changes. Existing tests should pass unchanged. If there is one for the boundary, it should still show that an entry exactly at `usableAge` survives and one just past it is dropped.